The host's command console can tap a shown object, but it has no way to drag one object onto another. Its taps carry no raycast or screen position, so any handler that asks which camera saw the tap gets nothing. The tests work around this with their own pointer code. The console should support dragging a shown object onto another, and taps should look like real ones. A selector should also match an object by its name, not only by the text it shows. A console command whose handler throws should be logged the way Unity logs it, and the game should keep running.

Today the console's `tap` resolves its target inline and then fires pointerClickHandler with a bare `new PointerEventData(EventSystem.current)`. Target resolution takes a GameObject by name, or `Type[:Selector]` through Find, optionally narrowed to a `/Child`. The event carries no pointerPressRaycast, no module and no position. Board objects in combat read the camera from the raycast, so the tests carry their own TapOnBoard. That helper looks up "Combat Camera", bolts on a test-only TapRaycaster and builds the event by hand. They also carry a DropCard helper that runs beginDrag, drop and endDrag itself. Neither is what the host does, so the tests aren't exercising the player's hands.

I'll pull the target resolution out of Tap into a `Shown` helper that returns the GameObject or null, so tap and the new `drag` command pick objects the same way. I'll also add a `PointerOver` helper that builds a pointer like Unity's raycast would report it. It uses the camera of the target's scene, taken from Camera.allCameras, and falls back to Camera.main. It sets pointerPressRaycast and pointerCurrentRaycast to a RaycastResult whose module is a raycaster on that camera, and sets pressPosition and position to the target's screen point. I'm not hardcoding "Combat Camera" because the console is generic, and matching by scene should find the battle camera for board objects and the UI camera for menus. The raycaster becomes a small public `CameraRaycaster` in the host, with an empty Raycast and eventCamera returning the camera. It is added on demand if the camera lacks one, and the test's TapRaycaster goes away. If no camera is found at all, the pointer goes out without a raycast, as before.

`drag WHAT onto WHERE` splits on " onto " at most once, resolves both sides with Shown, and reports "no shown" if either is missing or there is no "onto". It builds the pointer over the drop target, sets pointerDrag to the dragged object, then runs beginDrag on WHAT, drop on WHERE and endDrag on WHAT. That is the same sequence the test helper used, with a pointer positioned where the drop lands.

The tests pick hand cards and board units by index, and a selector like `SynSlider:MinimumLevel` should name an object. So Find also accepts a component whose `name` equals the selector exactly, checked alongside the existing text-contains test. Exact equality on the name keeps short selectors from catching unrelated objects, while text keeps its substring match. Numeric selectors are handled before this point, so they are unaffected.

For throwing handlers, method.Invoke wraps the exception in TargetInvocationException, and that currently escapes the command loop. I'll catch it, call Debug.LogException on the inner exception with the target as context, and return "Type.Method threw ExceptionName". The coroutine start and the normal reply stay as they are for the success path. I'm catching only TargetInvocationException, because anything else would be a console bug worth surfacing.

The tests follow from this. TapOnBoard becomes `Do("tap Type:N")`, with N taken from the index in FindObjectsOfType. DropCard becomes `Do("drag CombatHandCard:N onto Battlefield Drop Zone")`, and the EventSystems using and TapRaycaster are dropped. That relies on FindObjectsOfType returning the same order in the test and in the host's Find, which probably holds within a frame but is worth keeping an eye on. A new test should call something that throws, such as `CardsManager.GetXPReqForLevels -1 1`. It should assert the reply contains "threw ArgumentOutOfRangeException" and that the error log names the method. It should then show the game still navigates, by going to the main menu and opening SettingsPopup. The class summary gets the drag command, the name selector and the logging behaviour.